The path geometry code refers to its vector and rectangle types, and to members like the zero check, through opaque names such as xAPw, QA5e and EA5q. This makes the segment logic hard to follow. Callers should use the readable Quaratia.Geometry.Vector2D and Geometry.Rect names and members instead.

Two of these files import the namespaces xAPw and QA5e, and the files call vector members such as EA5q, CAPR, yA5x and GAPp, so reading a segment routine means knowing what each cryptic name does. Here the segment loop tests mAJg.EA5q() and then calls SAJr.EA5q() without using its result. I'll replace the namespace imports with aliases to global::Quaratia.Geometry.Vector2D (kept as dAPE) and global::Geometry.Rect (as pA5n). Keeping the aliases means the many existing uses of dAPE don't all need editing. The zero check becomes the IsZero property.

This is a rename across many files, not one. The neighbouring line and cubic segment files need the same alias swap and member renames, such as Length, ManhattanLength, LengthSquared, Perpendicular, XEquals, IsParallel, NaN and Zero. Mixing old and new names would not build. The SAJr line is tricky: a bare property read is not a valid statement, so that line still needs a look. The best test is a clean build, plus the existing path intersection and offset behaviour staying unchanged.